The rec-LED update in the NoDisplay code takes its lock by hand, calling Monitor.Enter and Monitor.Exit around a try/finally with a temporary object. The same verbose pattern runs through the shared session code. Replace it with the language's standard form so the locking reads plainly and behaves the same.

Right now the method stores `this._objLock` in a local `objLock` and calls Monitor.Enter on it. Inside a try, it checks `state != this._recLedOn || force`, does the update and sets `_recLedOn`, then calls Monitor.Exit in the finally. An outer try/catch on Exception surrounds all of it. A C# `lock` statement on `this._objLock` compiles to the same acquire/try/finally-release sequence, so I'm switching to it. It removes the stray local and the only reason for `using System.Threading` here, so that import can go.

The body stays exactly as it is, and the outer catch still sees any exception, because the lock is released before the exception leaves the block. The NoDisplay display class and the shared session tracker get the same conversion, and one comment there needs rewording so it no longer mentions an outer finally. A test should check that a repeated call with the same state and `force` false still skips the update, and that concurrent callers still serialize on `_objLock`.